The Blazor component and MVVM libraries the client builds against now ship under new namespaces: Privivan.Blazor.Components instead of Ebp.Blazor.Components, and ZalnoMex.Blazor.MVVM instead of SwiiT.Blazor.MVVM. The Discovery client components still reference the old names, so they no longer resolve. Every component should compile against the renamed libraries with its behaviour unchanged.

This user-profile component imports the icon and tutorial components from Ebp.Blazor.Components, pulls in IconsManager's members with a using static, and gets its MVVM base types from SwiiT.Blazor.MVVM. Once the packages carry the new root names, these usings stop resolving and the build breaks. The types keep the same sub-namespaces (Icon, Tutorial, Tooltip, CallToAction, Clickable), so I can swap the root prefix and leave everything else alone. That includes the using static import and the Profile alias, which points at Discovery.Dto and does not change.

A global search-and-replace on the two prefixes is safer than fixing files one at a time. Some files use a fully qualified base type, such as the News class deriving from SwiiT.Blazor.MVVM.ViewBase, and a using-only pass would miss those. Project references and any _Imports.razor probably also need a look. The real test is a clean build with no leftover Ebp or SwiiT references.